In the WelraRix.Base.Extensions helpers, `_FromXmlFile`, `ObjectToNameValueCollection` and `PopulateObjectFromNameValueCollection` sit in the extensions namespace but can only be called as plain static methods. Callers want to invoke them on the value itself, like the other helpers there, so the calls read consistently.

Today `_FromXmlFile(string fullFileName, Type objType)`, `ObjectToNameValueCollection(Object obj)` and `PopulateObjectFromNameValueCollection(NameValueCollection col, Object obj)` are ordinary public static methods. Code that wants to write `path._FromXmlFile(type)`, `obj.ObjectToNameValueCollection()` or `col.PopulateObjectFromNameValueCollection(target)` cannot, even though neighbouring helpers in this namespace, such as the string helpers, are used that way. The fix is to put `this` on the first parameter of each one. For `PopulateObjectFromNameValueCollection` the collection is the receiver and the object being filled stays the second argument, which matches how it reads.

Existing calls in the static form still compile, and the bodies stay as they are. The cost is wider visibility. `ObjectToNameValueCollection` extends `Object`, so it shows up on every type wherever the namespace is imported. I will accept that, but I should check whether another in-scope extension with the same name and signature would now make calls ambiguous. A test should call each method in its extension form and check the results match the static calls.